Calling ShowDialog on the dialog control too early in the page lifecycle crashes, because the confirm button's ClientID has not been stored yet. The message control's ShowAlert and ShowConfrim have the same timing problem and send empty button fields. Separately, IsShowOKButton reads false when never set, although its designer default is true. These should work whenever they are called and honour the default.

Right now CreateChildControls creates ljhbtnconfirm and writes its ClientID into ViewState["ljhbtnconfirm"]. GetBtnPara reads that entry back later. If ShowDialog is called from Page_Load or an event handler before the child controls exist, the lookup returns null and ToString throws. The message control has the same dependency on ljhbtnok and ljhbtnclose. Its show methods don't throw, but they produce empty button fields. I could check for null inside GetBtnPara, but that would only hide the missing IDs. The better fix is to call EnsureChildControls at the top of ShowDialog, ShowAlert and ShowConfrim. It is the standard ASP.NET hook, and it makes sure the buttons and their ViewState entries exist before anything reads them. The comments that tell callers to wait need rewording to say these methods now build the controls themselves.

IsShowOKButton currently requires a non-null, true ViewState value. I'll change it so that a null value reads as true and an explicit false still reads as false. Tests should cover calling ShowDialog early without an exception, the alert and confirm output carrying real button IDs, and IsShowOKButton being true when unset and false when set to false.